In the set-time dialog, clicking into the hours, minutes or seconds box only drops a caret among the digits that are already there. To enter a new value the user has to delete the old digits first, which is tedious for such small fields. Clicking any of the three boxes should select its whole contents, so the next keystrokes replace them.

Each of the three time boxes, textBox_hours, textBox_minutes and textBox_seconds, is wired to the same three handlers: ValidateTextBox_event_TextChanged, Validate_textBox_event_Leave and textBox_key_Press. None of them reacts to a mouse click, so a click leaves the caret wherever the mouse landed. The fix is to subscribe all three boxes to one shared Click handler, TextBoxesSetSelected_event_Click, which selects the box's full text. That handler belongs in the dialog's code-behind, and I still need to confirm it exists there with the EventArgs signature.

I prefer Click over Enter or GotFocus. Those events fire before the mouse-up, and the mouse-up then places the caret and wipes out any selection made earlier. Click runs after that, so the selection stays. The trade-off is that every click selects everything, even a second click meant to move the caret. For two-digit fields that is fine. Keyboard entry, clamping and the Leave validation keep their current wiring. A test should raise Click on each box and check that SelectionStart is 0 and SelectionLength equals the length of Text.